Changing the display language in the simulation does not reliably update all on-screen text. Some captions, tooltips, labels, help, notices, footers, statuses and categories switch to the new language, while others keep the old one until the scene reloads. Each of these elements listens to language changes from a different global settings source, and they do not all agree. There should be one language setting that every localized element follows, so that one change updates all visible text at once. Mixed-language screens look broken and make the localization hard to test.

Each localized element in this namespace subscribes lazily to a language property. The pattern is the same every time: if localizationSubscription is null, it takes a GlobalSettings instance, reads its language, and calls Subscribe with a handler such as OnCaptionLanguageChanged, OnTooltipLanguageChanged or OnHelpLanguageChanged. The instance is the part that varies. Some sites use GetGlobalSettingsZagat, and others use GetGlobalSettingsNumber, Corner, Ampersand, LocationType, Map or Tokyo. It is unclear why these names were chosen, and nothing at the call sites explains why a caption should take its language from one and a tooltip from another.

That spread is most likely the cause of the mixed-language screens. If those accessors return separate settings objects, each has its own language property. A language change written to one of them reaches only the subscribers of that object. Elements bound to the others keep their old text. Two captions may even disagree with each other, since one listens to Zagat and another to Corner.

My fix is to send every subscription in this file through the single default settings accessor, GetGlobalSettingsDefault. If that accessor does not exist yet on GlobalSettings, I add it there, and the code that applies a user's language choice has to write to the same instance. I also considered two other ways. One keeps each accessor and makes them all return the same object. The other copies the language value between the instances. Both would hide the coupling behind names that suggest separate settings. Copying the value also risks change loops, and a new instance could be left out of the sync. One explicit source is simpler to reason about.

The null guard stays, so each element still subscribes only once, and each element keeps its own handler. Only the source of the language changes. I need to check whether Subscribe calls the handler at once with the current value. If it does, elements that used to start in a stale language will now start in the right one, which is the behaviour we want. I also need to check that the default instance exists before these subscriptions run, because most of them may happen early in the scene's life. Disposal of localizationSubscription should not need changes, but I will confirm that nothing relied on tearing down a particular named instance.

Outside this file, I need to search the project for other callers of the odd accessors. Any code that reads or writes language through them should move to the default instance too, or the split will come back somewhere else. The settings UI that applies the user's language choice is the most important of these callers. Once no callers remain, the old accessors can probably be removed or marked obsolete. I will leave them alone for any settings besides language until I know what they hold.

A test should build several element types, set the language once on the default settings, and check that every handler fires with the new value. It must include elements that used to listen to Tokyo, Map or LocationType. It should also check that a second initialization does not add a second subscription, and that a language value set before subscription reaches each element's first display.